The camera controller creates each camera state from a template object and later discards states, but the states give it no common way to do either. It should be able to hand any state a template to take its values from, and to end and drop a state in one step.

Today CameraStateBase offers the abstract EndState and a virtual UpdateState, among other members. The controller builds a prototype per ECameraState and calls Initialize(template.gameObject) on it, so the base class needs an Initialize that takes a GameObject. It should also offer a removal that ends the state and destroys the component. I will widen ICameraState with these, plus name, transform and gameObject, so the controller can work against the interface. Any MonoBehaviour already supplies those three members.

Initialize looks up a component of the state's own runtime type with GetComponent(GetType()) and copies from it through CopyFrom. A null template does nothing. A template that resolves to this same component is skipped, so a state never copies onto itself. RemoveState calls EndState before Destroy(this), so the state's cleanup runs first. Tests should pin down that a null template changes nothing, that a matching template's values are copied, that a self-reference is ignored, and that RemoveState calls EndState.